The controllers no longer build against the current IxviLor library. The accounting-module enum has moved into another namespace, and the API's accounting interface is now read through a method call rather than a property. This controller needs to compile again, and the WMS/WCS connector routing must keep its present behaviour.

Right now this controller imports IxviLor.ClientGlobals but not IxviLor.Globals. It tests whether api.AccountingInterface is WMS or WCS by putting the two gAcctModules values in an array and calling Enumerable.Contains on it. When it matches, the request goes through the connector path, whose out parameters replace the status, message and bin list. The library update probably breaks both parts of that test. gAcctModules now seems to sit under IxviLor.Globals, and AccountingInterface seems to have become a method. I'll add a using for IxviLor.Globals and call AccountingInterface() with parentheses.

I'm keeping the ClientGlobals using because other types may still come from there. I should check that no name ends up ambiguous between the two namespaces. Other controllers need the same update, including renamed enum members such as gErrLevels and gSLTransTypes. A test should confirm that WMS and WCS still go through the connector and that every other module does not.